Listing critical tasks with no type (null) should return pending tasks of every type. Today it returns only tasks stored with an empty type, so callers cannot get an overview of all pending critical tasks. A null type should mean "any type".

ListCriticalTasks always passes a Type criterion to op.Search, using type ?? string.Empty. So a null type turns into a search for Type equal to the empty string, joined with the State criterion. Tasks that have a real type never match. The existing comment even says so. What callers want is for null to mean no type filter. A test that passes null and foreignOnly false to ListPendingCriticalTasks should find a task started with a specific type.

Another option is to build the search criteria conditionally. That gives two call shapes for op.Search, which takes a flat, variadic-looking criteria list. I would rather search on State alone and filter by type in the loop: type == null, or crit.Type == type. The loop already loads each object, so the type check costs little, although a typed query now loads every task in that state, not just that type's. The foreignOnly and Session rules stay the same, and objects that fail to load are still skipped. Calling with an empty string still matches only tasks with an empty type. The test should also keep its existing check that filtering by a specific type returns exactly that task.